The comments in the sales document issuing screen are written in Portuguese. That screen covers the one-off sales documents issued from "Vendas (Outros)" and "Processamento > Outros". The rest of the codebase is moving to English comments, so this file is now inconsistent and harder for maintainers who don't read Portuguese. The header, the note about direct debit and the summary of the issuing routine should be in English and say the same things as before. Behaviour and every user-facing message must stay exactly as they are.

The EmitirDocumentosVenda class has three Portuguese comments. The file header explains what the screen is and where it is opened from: the "Vendas (Outros)" tab of MenuVendas and "Processamento > Outros" of MenuFaturacaoDiversos. It also lists what the screen uses (JListaClientes, JDadosLinhaDocumento, JResultadosFaturacao). The second is the remark above the RemoveAll on the payment-method list, which says direct debit ("DD") is only generated from agendas. The third is the summary on Emitir, which creates the document in the invoicing program and saves the log and the sales document with no agenda. The same kind of translation is being done in LAgenda, ImportarPendentes and Ferramentas, so this file should follow it.

I am translating only the comments. Identifiers, menu and tab names stay in Portuguese, because they name real UI elements and types. User-visible strings such as "Deseja Criar Documento?" stay untouched, because they are product text and not documentation, and changing them would alter what users see. Translating those strings would be a separate decision about localization and does not belong here. I keep the quoted tab labels verbatim so someone can still search the UI for them. I also keep the meaning exact: the DD exclusion is a business rule, so the English must still say it is only generated from agendas.

Nothing else needs to change, and there is no behaviour for a test to pin down. A build confirming that the file still compiles, and a look at the comment text for accuracy, is enough.